On the VAS offer page, if the external request throws, the activity indicator keeps spinning after the general error popup is shown. The spinner should stop whenever the request fails, as it already does when a response comes back. Otherwise the user is left staring at a busy page.

Today the handler sets IsBusy to true before awaiting ExtApiRequestor.hitExtApi. It only sets IsBusy back to false on the line right after that await, so the reset happens only when the call returns, null or not. If hitExtApi throws, control jumps to the outer catch. That catch clears offer and shows propertyConfig.popupGeneralError but never touches IsBusy, so the indicator stays on.

I could wrap the request in its own try/finally. The sibling pages are getting the smaller fix, though: clear IsBusy in the outer catch before DisplayAlert. I'll match that so every page behaves the same. The catch also handles failures that happen before IsBusy is ever set. Setting it to false in those cases is harmless. I'll update the comment near the existing reset to say the catch covers the throw path.

A test should make hitExtApi throw and check two things: IsBusy is false and the general error alert appears.